The send-application dialog is only tested against a receiver that takes the whole transfer. Nothing checks what happens when the terminal stops early, after 300 frames following CIPHER. That path needs a test: it must show the right message, and the bytes the terminal kept must match the start of the package.

The existing test opens frmSendApplication on frmMain.zacFile inside Ui.Run, sets the port, runs the btnSend worker and asserts on the outcome. It does this against a terminal that completes normally. I want a second block in the same test method that starts the TerminalLine helper in its short-path mode. In that mode the terminal probably accepts the first 300 frames after CIPHER and then stops. I am reusing the same Ui.Run, Port and RunWorker pattern so the two cases differ only in how the terminal behaves, and I am not building a separate fixture.

The test has to pin down two things. First, RunWorker on btnSend returns frmMain.Message[42], which is the message for the interrupted case. Second, the application.bin kept by the line equals the first 30000 bytes of the dialog's private package field, read through Ui.Field<byte[]>. That byte count assumes the 300 frames carry 30000 bytes of payload, so the frame size needs a check before I rely on it. The port speed stays at 115200.